The P/Invoke declaration of RegQueryInfoKeyW in RegistryClock gives its parameters meaningless names (a through j). Readers cannot tell which argument matches which Win32 field without opening the API documentation. Give them descriptive names so the call's intent is clear and easier to maintain, with no change in behavior.

Right now RegistryClock declares RegQueryInfoKeyW with a SafeRegistryHandle, then ten IntPtr parameters named a through j, then an out long that receives the last-write stamp. The names carry no information, so the declaration is hard to check against the Win32 signature. To confirm which slots are the class buffer, counts or maximum lengths, someone has to look that up. I want to rename them in the API's order: keyClass, classLength, reserved, subKeys, maxSubKeyLength, maxClassLength, values, maxValueNameLength, maxValueLength, securityDescriptorLength.

The renaming touches only the names. The types, order, CharSet and return type stay the same, so marshaling is unaffected. LastWrite probably passes arguments by position, likely IntPtr.Zero, so it shouldn't need edits, though I'll check that nothing uses named arguments. Keeping out long for the FILETIME avoids introducing a struct. A test of LastWrite against a known key should still pass as is.